The shrink-wrap tool still reports its outcome and decides whether a job is active through the workspace's running-job object. The workspace now tracks in-progress work elsewhere. The tool should show its result text there and keep its controls frozen while that work is active.

Today the completion callback in ShrinkWrapHandler runs on the UI thread and calls Workspace.GetRunningJob().ShowText(textual). It applies the batch only when the job is not cancelled and the text is empty. RefreshState returns early whenever GetRunningJob() is non-null, so the job keeps control of the UI. PagePanelController follows the same pattern but calls Finish(error). I am moving both onto Workspace.GetSliceCache(), with SetMessage carrying the text, so every tool reports its outcome in one uniform way.

The apply condition stays exactly as it is: cancelled or errored wraps must leave the scene untouched. The callback still dereferences the cache without a null check, as it did before. I still need to confirm the cache always exists when the callback fires. I also need to confirm it is null when idle, because otherwise RefreshState would never re-enable the controls. The other tools that call GetRunningJob need the same treatment. A test should cover four things: the message reaches the cache, an error or a cancel skips the batch, a clean run applies it, and RefreshState does nothing while the cache is present.